The playtest checks identify oil actors and summons by bare integers such as kind == 3 or kind == 0. Nobody can tell what these mean without looking up the numbering elsewhere, and if the numbering changes, the checks silently test the wrong thing. Each check should name the kind it means, so the tests say what they check.

The wall-overlap check in this file asks whether any oil actor has kind == 3 after a wave is cast from inside a wall. The open-floor check asks the same right after. The comment calls it "kind 3", which only works if you already know that 3 means a wave. Other playtest files do the same: 0 for oil patches, and 1, 2 and 3 for Bunta, Gamakichi and Gamaken summons. Because the numbers don't describe themselves, a reader can't tell which actor a check targets.

I'll compare against named kind values instead, OilSystem.Kind.Wave here, with Patch and the SummonKind names in the other playtests. The kind field and the spawn calls probably have to use those same types, so their declarations need a look. The checks must keep their old behaviour: the wall case expects no wave actor, and the floor case expects at least one.